When the main dialog first finds errors or warnings, its "errors found" or "warnings found" info box can appear more than once, stacked, instead of a single time. This likely shows up on Mono now that emptied required fields are validated there. Each notice should appear once per transition from none to some.

Right now, when the error count changes, the code checks that `_nErrors == 0` and that `Person.Settings.FastRelationEngine` is off. It then shows the modal info box with `MessageService.ShowInfoBox` and only afterwards stores `_nErrors = nErrors`. A modal box keeps the message loop running. If another update arrives while the box is open, which is more likely on Mono now that `BindingComplete` is forwarded there, the same handler runs again. It still sees `_nErrors == 0` and opens a second box. The warning path with `_nWarnings` has the same shape.

I mark the field as nonzero by setting it to 1 just before showing the box. A nested update then skips the notice. After the box closes, the existing `_nErrors = nErrors` still stores the real count. I set 1 rather than moving that assignment earlier, so the guard is nonzero whatever `nErrors` holds at that point. One caveat needs a look: after the box closes, the outer call's `nErrors` overwrites any newer count set by a nested call. A test should feed a second error update while the first info box is open, probably through a stubbed message service, and assert the box is shown only once. It should do the same for warnings.